Angle conversions in the arc-trimming and arc-extension code multiply by the bare literal 57.29577951308232 wherever a radian result from Vector2.Angle has to become degrees. The fillet code in another file does the same. The number is hard to recognise, it depends on a comment to explain it, and every copy has to be typed without a mistake. These call sites should use one shared, clearly named radians-to-degrees conversion, so the intent is obvious and all of them stay consistent. Computed angles must not change in behaviour.

Right now every place that gets a polar angle from Vector2.Angle converts it to degrees by multiplying by 57.29577951308232, which is 180/π. In the single-intersection branch this covers the intersection angle ap and the click angle Angle. The extension path does it for its own Angle and for the four offsets ta11, ta12, ta21 and ta22, which are measured against arcto2.StartAngle and EndAngle. Only one of these spots has a comment saying what the number is, so anyone reading the others has to recognise it on sight. One mistyped digit would quietly skew the trim decisions, and nothing would fail in an obvious way.

I'm going to multiply by MathHelper.RadToDeg instead of writing the literal each time. I considered a small local helper or dividing by Math.PI inline. A named constant on the existing MathHelper seems better because the fillet code in the other file has the same repeated literal and can use the same name, so there is one definition for the whole project. I still need to confirm that MathHelper.RadToDeg exists and equals 180/π as a double, or add it if it doesn't. If it were a float, or if it were computed in a way that isn't 180/π, the later comparisons would change. These include the offset values plus 360, and the mid and sweep checks.

Behaviour should stay exactly the same. The comment about 57.29577951308232 becomes pointless once the name says what it means, so I'll delete it. The other explanatory comments stay, since they describe things like mid, angm and angm2 rather than the constant. After that I'll search for any remaining copies of 57.29577951308232, and for its inverse, to catch places I missed.

For tests, I want to check that MathHelper.RadToDeg * Math.PI equals 180 within double precision. I also want trim and extend cases whose results match the current ones: an ordinary arc, and an arc that wraps through 0°, such as one running from 300 to 60, so the shift by 360 still picks the same end.